Two tests in FormSmartConeTests each work out the AGA8 Detail flowing density and compressibility at the default 1500 psig and 70 °F, then compare them with what the form shows. The two copies have drifted apart. The typical-gas test checks density to 4 decimal places, and the air test checks it to 5. Only one of them states the pressure and temperature assumption. I want a single shared check, written once, that both tests use. Both should hold the same precision, so that a regression in either composition is caught equally.

Right now each test rebuilds the same check inline. It declares D and Z and calls AGA8.DetailDensity with (70 + 459.67) / 1.8 kelvin and 1514.696 * 6.894757 kPa. It converts D times AGA8.MolarMass(x) into lb/ft³ through Units.KG_M3_PER_LB_FT3, then compares that with the form's txtFlowingDensity and txtFlowingCompressibility. The typical-gas test uses precision 4 for density and carries a comment about 1500 psig plus 14.696 psia of atmosphere at 70 °F. The air test uses precision 5 and has no comment. Z is compared to 6 places in both. The drift is the real problem. Someone who tightens or fixes one copy won't touch the other.

I'll add a small static helper inside the test class that takes the form and the composition array. It calls DetailDensity, asserts that the call succeeds, and makes both Assert.Equal comparisons. Its doc comment records the default conditions, so the assumption lives in one place. The only input that really changes between tests is x, so x is the parameter. I won't also parameterise the pressure or temperature. No current test uses other conditions, and adding knobs would just invite new drift. If a test with non-default inputs appears later, it can grow a parameter then.

For precision I'm settling on 5 for density, the stricter of the two, and keeping 6 for Z. This tightens the typical-gas test. It should still pass if the form shows density to at least five decimals, but I need to confirm that against the form's formatting. Number parses the text box, so rounding in the display is the edge case to watch. The air case already checks density at 5, which suggests the display carries enough digits.

Nothing outside this file changes. Each test body just builds its x array and calls the helper. The typical-gas test keeps its own base-density range check and its results-table checks after the call. With the helper in place, both tests pin the same thing. The flowing density and compressibility the form shows match AGA8 Detail at the default conditions for that test's gas, to 5 and 6 places.